The summary comment on FormFolder, the test helper, misdescribes it. It names the uploads folder "uploads\" where it should be "upload\". Its sentence about what Dispose restores and deletes is also tangled. The comment should match what the helper does, so test authors are not misled about the folder layout or the cleanup.

FormFolder's doc comment says the temp folder gives FormGenerator its settings, forms and uploads subfolders. It lists the uploads one as "uploads\", but the folder the code uses is "upload\". That naming probably needs a quick check where the helper builds its paths. The second sentence is also clumsy. It puts "deletes those that were missing" in a parenthesis tacked onto the list of keys (Forms, WebServer, PDF and its FontMapping and Regex). That makes the deletion read like a side remark instead of a separate step of Dispose.

I'll fix the folder name. I'll reword the list as "PDF with FontMapping and Regex" and make deleting the keys that were missing its own clause, alongside restoring the values, emptying the path caches and deleting the folder. Nothing else about the class changes, so no test pins this down. The unrelated test edit elsewhere, which drops the Page_Count assertion after DeletePage, doesn't bear on this comment.